When something is dragged onto the main window, the window always shows a copy cursor, even where the model supports moving and Ctrl is not held. The folders panel already distinguishes move from copy. The window should give the same move-or-copy feedback and accept drops on the same terms, so both drop targets behave alike.

Today WindowMain_DragOver asks the view model's IDropable.CanDropData with a null target and picks Copy or None. WindowMain_Drop repeats that check before calling DropData. The window never looks at DropSupportsMove, AllowedEffects or the Ctrl key state. The folders panel has its own private FolderDropEffects. It returns None when the model is missing or refuses, Move when the model supports moves, Move is allowed and Ctrl is not held, and otherwise the allowed Copy bit. The two targets have drifted apart.

I could copy FolderDropEffects into the window, but that just makes a third copy to keep in step. Instead I'm moving that logic into a shared static DropEffects on DragListBox in the Specialized drag-drop namespace. It takes the model, the target element (null for the window) and the event args. Both the window and the folders panel call it, so FolderDropEffects goes away. The drop handler proceeds whenever the result is not None. Tests should cover three cases: Move without Ctrl when moves are supported, Copy with Ctrl, and None when the model refuses or is null.